When a packed item (outfit or pvp item) is used up, the game deletes it from the pack entirely. Screens that list supplies then have no signal that the item is gone, so a stale row can linger. A used-up item should remain in the pack at zero, and readouts should not show zero-count items.

Right now `addPack` adds the delta and keeps the key only if the result is positive; otherwise it calls `pack.Remove(key)`. Removing the key is the problem. A supplies list that shows one row per item needs to see the item reach 0 before it can drop that row. If the key simply disappears, the list has nothing to react to. I could make every list compare its rows against the keys it saw before, but it is simpler to keep the entry and clamp it with `System.Math.Max(0, ...)`, so overdrawing, as with rifle -3 against 1, still lands on 0 and never goes negative.

The side effects need care. Zero entries now survive into the saved JSON, so the persisted outfit and pvp items strings include things like `"torch":0`, and the village embark expectation now carries `"bullets":0`. `WorldScene.updateSupplies` loops over every outfit entry, so it must skip values that are not above zero. Otherwise it would print "torch 0".

The tests should pin down these behaviours:
- the dictionary holds 0 after the item is drawn down;
- a call with save false leaves the stored string at the old count;
- the next saving call writes the zero entry ahead of the new item;
- an overdrawn pvp item is stored as 0.